On wide windows, at full HD and beyond, the waveform plot breaks. The drawing routines walk every pixel column of the canvas, but the point buffers hold fewer entries than that. On a wide canvas the code indexes past the end, and the plot either fails or stops short. The plot should draw correctly at any canvas width, including after the window is resized.

All four plotting routines loop from 0 up to and including canvas_ActualWidth: setPloyLine, setPloyLine2, setPloyLine_one and setPloyLine_one2. Inside that loop they probably index allpoint, allpoint_XiangWei, allpoint2 and the per-channel arrays held in All_Y and All_Y_XiangWei. Those arrays are allocated elsewhere with a length that is probably fixed. Once the canvas is wider than that length, the loop reaches past the end of the arrays. So the buffers need at least (int)canvas_ActualWidth + 1 entries before any loop runs.

I could clamp each loop to the array length, but then the right edge of wide plots would stay empty. Allocating a huge buffer up front would waste memory and still has a ceiling. Instead I'll write one helper that grows every buffer to the needed length when the canvas outgrows it, and call it first in each of the four routines. It never shrinks the buffers, so narrowing the window keeps the existing data. Array.Resize keeps the old contents and zero-fills the new tail. For the list items I resize a local copy and assign it back, because Resize hands back a new array instance. One thing still needs a look: whether All_Y and All_Y_XiangWei always have the same Count, since the helper indexes both with the same loop. A test should draw at a width larger than the original buffers and check that nothing throws and every column gets a point.